Loading a saved data file goes wrong in two cases. A gap right after the first row is not interpolated. Rows at 24 hours or later cannot be read at all. Both should load correctly so that files from long recordings reopen intact.

When a new value arrives at index t after missing entries, the loader fills the gap linearly from the last value at index j. It only does this when j != 0. That test seems meant to mean "there is an earlier value". But when the earlier Valid value sits at index 0, the gap after the first row stays unfilled. I will test the state of track.data[j] against DataState.Valid instead, so the first row counts as a real start point. Probably no interpolation still happens when there is no valid predecessor.

The time column is read with TimeSpan.Parse, which does not accept an hour field above 23. A row like "24:00:00,0000" therefore fails to load. I will take the hours before the first colon as an integer and pass them to FromHours. The rest of the field is parsed with "00" in front, so the fraction format is handled as before.

A test should load a 10 s file with rows at 0 s and 30 s and a row at 24 hours. After saving, the rows at 10 s and 20 s should hold 12 and 14, and the last row should stay 24:00:00.